The sync commands in this file build up throwaway locals that make the code noisier than it needs to be. Some awaited results, such as the outcome of `UpdateSessionGuid` and `DeleteSession`, are stored in variables that are never read. Elsewhere a task is stored in a local only to be awaited on the very next line. I'd like these spots tidied so each call reads as a single direct await, without changing what the commands do. Unused locals trigger compiler warnings and hide what actually matters in each method.

At the moment, the start-session path awaits `syncService.localSessions.UpdateSessionGuid(session)` into `save`, which is never used. The delete-session path awaits `sessionsApi.DeleteSession(...)` into `result`, which is also never used. In three places the code does `var authTask = ...CheckAuth(...)` or `var guidTask = ...CheckSessionGuid(...)` and then awaits that task on the next line. Nothing else touches those task variables, so they add nothing. This happens in the delete-session command, the ball-sync send, and the delete-shot command.

My plan is to drop the unused result locals and keep a bare `await`. I'll also await `CheckAuth` and `CheckSessionGuid` inline, assigning straight to `auth` and `guid`. I could have used discards (`_ = await ...`), but a plain `await` already shows the result is ignored and is the more common style. Splitting the task from the await would only make sense if other work ran between starting the task and awaiting it, and nothing does here.

Behaviour should stay the same. Awaiting inline starts the task at the same moment and surfaces exceptions at the same point inside the existing try blocks. The catch paths, `IsDeleteCompleted`, and `OnDeleteComplete()` all remain where they are. The delete still runs with `CancellationToken.None`, and its comment stays. Since the result types were never used, removing the locals can't affect anything downstream. The existing tests for session start, session delete, ball sync, and shot delete should still pass unchanged. If a test is worth pinning, it should check that a failing `CheckAuth` still lands in each method's catch and does not set `IsDeleteCompleted`.